The text screen summary that drives the game headlessly leaves out much of what a human player can see, so a scripted or automated player gets stuck. It shows the player but not where they are aiming. It says a character sheet, quest sheet or menu is open without listing what is in it. It says nothing about the chosen inventory item's actions, big images, the main menu's buttons, the feedback form, or progress bars. Quests show no target or marker. Every visible, clickable element should appear under the name a "click" command accepts, so a run can be played from the text alone.

Right now the screen summary is a thin list. The player line gives name, position, health, money and weapon. The inventory block lists each filled slot by name. After that, most panels collapse to one line: "Character sheet open", "Quest sheet open", "Menu: " plus the menu type, and "Main menu open". Quests print only their type and status. The dialogue line runs whenever the dialogue box object is active, and it reads `myText.text` without checking that `myText` is set.

The underlying problem is that a caller driving the game through text commands like "click InvSlot1" or "press InteractK" needs two things from the summary. It needs the names of the things it can click, and the state that tells it which one to click. Today it gets neither for most panels. After choosing an inventory slot, nothing says which slot is chosen or that ItemButton1 to ItemButton4 mean use/equip, drop, throw and put back. With a scrolling menu or the main menu open, nothing lists the buttons. With the quest sheet open, nothing shows whether a quest action button is available. The tests I'm writing already rely on this, for example checking for "[InvSlot1] Player FirstAidKit x1 (chosen".

I'll keep the existing approach of reading the live UI objects and labelling each one by its GameObject name in brackets, because that name is what the click command resolves. For scrolling menu buttons I'll filter on `activeSelf`, so pooled buttons that are hidden don't show up. The main menu is listed through its `MenuButtonHelper` children, and the one matching `curSelected` is marked "(selected)". Quest slots are shown only when they hold a quest. Their text has newlines folded into commas, and "[QuestActionButton]" is appended only when that button is active. The character sheet already renders its full text into a UI Text. I'd rather reuse that text than rebuild stats by hand, which would drift out of step. It carries rich-text tags, so I'll strip anything matching `<[^>]*>` and trim the end. I'll put the skill bar text on the header line.

Some smaller pieces need state too. The player line gets an ", aim" position, but only when `targetImage` exists. The big image prints its text on one line. The feedback form is found with `GetComponentInChildren` on mainGUI, and its status text is shown only when it is active in the hierarchy. Each OperatingBar under `operatingBarNest` prints its label (empty if `myText` is null) and `activeTime` as a whole percent. Quests gain their `questTargetName1` and every line marker whose sprite alpha is above zero. For each marker I give the sprite name, the parent object's name and its position, which tells the player where to go.

Edge cases: the dialogue box can be active before its text is wired up, so the dialogue line now also requires `myText` to be non-null. Quest markers can be null entries, so I filter them. The lookups by path ("SkillBarText", "ScrollView/Text", "FeedbackStatus") will throw if those children are renamed. I'll accept that for now, but those names still need checking against the prefabs. Calling `GetComponentsInChildren` on every summary costs something, but this isn't a hot path.

Tests should pin down the exact formats that callers match on. That means the "(chosen: [ItemButton1] use/equip…" suffix on the selected slot, "Dialogue: " with the tutorial line, and, where other tests touch them, the quest sheet's slot listing and action button, the menu button lists and the operating bar percent. The command layer probably needs to resolve these button names for clicks, so that side still needs a look.